When a goblin gives up chasing the player and drops its attack target, it should go back to idling and play its idle insert clip when that clip's turn comes. This behaviour has no test right now, so nothing would notice if an idle-out goblin stopped playing it.

In this test class the fight scenarios drive a real GameRun with scripted input and then check monster state through the Monster helper. The case I want to cover is a chase being abandoned. I load the level with ToLevel, then hold the joystick and drag JoyArea 400 to the right for 6 seconds so the player leaves Goblin1's range in Area1. I first confirm that goblin.autoFight.GetAttackTarget() is null, which proves the chase really ended. Only then do I look at the animation.

The insert clip plays on the goblin's own schedule, not the moment it idles. A single fixed wait would probably be flaky, so I poll in steps of 0.1 seconds, up to 30 steps, until AnimController.IsPlaying("idle03") is true, and assert after the loop. The test pins down that an idled-out goblin reaches its insert clip within that window. I'm assuming idle03 is the goblin's insert clip, and that should still be checked.